When building a shader program fails, either because a stage does not compile or because the program does not link, the GL shader and program objects that were created are left behind. Repeated failures, such as during shader hot-reload, leak GPU objects. All of them should be released before the error is raised.

At present the constructor creates the vertex and fragment shader objects and then calls CompileShader on each. It probably throws on a compile error, and then both objects are abandoned. On a link failure it reads the program info log and throws right away, so the program and both shaders are never deleted. A comment already in that spot notes this. The success path deletes the shaders only after linking. I wrap the two CompileShader calls in a try/catch that deletes vert and frag and then rethrows, which keeps the original exception. I use a catch and not a finally because on success the shaders must survive until they are attached and linked.

On a link failure I read the info log first, because it is gone once the program is deleted. After that I delete ID and both shaders and throw with the saved log. Deleting the shaders when only one has failed is fine, because both handles were created earlier.

A test should force a compile error and then a link error. It should check that the exception still carries the log text and that no GL program or shader objects are left over.